SeriesSelfServiceHost builds its whole visual tree in code, in its instance constructor, and assigns the result directly as the control's Template. Because of that, a theme or application style cannot restyle the self-service page: any template supplied through a style is overridden. The control should instead take its look from the normal styling mechanism, like other WPF controls, so its appearance can be themed or replaced. The same holds for several sibling Series controls.

Right now the constructor of SeriesSelfServiceHost lazily fills a static _template the first time it runs. It does this by formatting a XAML string through SeriesControlTemplates.Build, with a ScrollViewer and one section per role. Each section is a StackPanel whose Visibility binds to the matching property on the templated parent (BoardVisibility, ManagementVisibility, CCVisibility and the rest) and holds a WrapPanel named after the role, such as boardPanel or ccPanel. The constructor then sets this.Template. That is a local value, and a local value always wins over a template delivered by a Style, so a theme can never take effect. The fix is to drop the static field, the string building and the assignment, and leave the constructor empty. I am not making Build configurable or adding an opt-out flag, because that would still keep markup inside C# strings.

The static constructor stays as it is. I still need to check that it points the default style key at this type, and that a default style exists for the control. That style's template must keep every named part that OnApplyTemplate looks up: all eight role panels, with the same names and the same Visibility bindings. Otherwise the buttons have nowhere to go. The CC section's "Finance" caption needs to carry over too. SeriesOrganizerRoutingOverview, SeriesBusinessProcessSearch and SeriesRegisterApp get the same treatment, with SeriesBusinessProcessSearch losing its now-unused System.Windows.Controls using. A test should load the control under the theme, confirm that OnApplyTemplate finds each role panel, and check that toggling a role's visibility shows or hides its section.